Image files that the app renders and writes to disk (text pages, pictures, logos, weather and sensor images) do not land at the intended location when the save path contains backslashes, as it does on non-Windows systems where the path separator is a forward slash. Every image save should write to the correct path no matter which separator the platform uses.

The save paths are built by string concatenation. In one method it is folderPath, "/", the file name without extension, charset_mode, the page index plus one, and ".bmp" or ".png" depending on bkmode. In another it is a ready-made savePath that goes straight to the JPEG encoder. Some of these pieces probably carry Windows-style backslashes. On a platform whose DirectorySeparatorChar is '/', a backslash is just an ordinary character in the file name, so the image ends up as an oddly named file instead of inside the folder. Normalising at each Image.Save call is the narrowest fix: replace every '\\' with Path.DirectorySeparatorChar. On Windows this changes nothing.

I'm not rewriting path construction with Path.Combine. The stored strings, such as file_path and logopath, are kept unchanged elsewhere and are probably compared or serialised later, so changing them carries more risk. The sibling call sites in the other utilities, views and sensor drawing need the same treatment. A test should save to a path containing backslashes and check that the file appears under the expected directory.